Several map-reward tests skip the behaviour they claim to check. Buildings are marked built by setting their state directly, gift box and achievement rewards are applied by hand, and the promo rewards dialog is opened directly instead of being offered by the map. The reason is that the real paths stop in the blank scenes the tests run on. The tests should instead drive the actual game flows: the map's building construction, taking a gift box, claiming an achievement, and the map offering promo rewards only within their dates and after their level is won. Otherwise regressions in those flows go unnoticed.

Today the tests get past the flows instead of running them. The chapter test and the key-building test write KbState.Built into the progress data. The gift box test removes GiftBox.GiftBoxAnimationComponent from the root and calls Apply on each of the box's rewards. The achievements test calls IncreaseTier and applies the converted tier reward itself. The promo test creates PromoCustomRewards directly and never checks when the map would offer it. Comments in these tests say why: GiftBoxDialog and similar scenes stop in the blank scenes at an animation marker. So the code that actually saves, animates and hands out rewards is never reached.

I want to run each flow until it reaches its blank scene, assert that it stops where I expect it to, and then continue from there. For a building, I run KeyBuildings.ConstructKeyBuildingTask on a map added to the world. I expect it to throw an InvalidOperationException whose stack trace passes through FullScreenCelebrationFX.AnimationTask, and by that point the building should already be saved with State and VisualState both Built. For the dialogs, a shared helper checks that the next frame stops inside GiftBoxDialog.WaitShakeEffect. After that the dialog is still up and its BtnClaim can be tapped. I make that helper internal because the promo-code test in the other file needs the same check.

The construction task probably needs more than the nulls the key-building test passes for camera, bullets and gift boxes. A helper therefore builds KeyBuildings the way the map does: a real Camera set to Game.Config.MapScaleMin, with its DragTask and Update hooked to the map, plus new Bullets and real GiftBoxes. The key-building test then uses this helper as well. Its final UpdateStates call stays, because the construction only refreshes the next building once the map is the top dialog again. The scenes now load through the overload that takes a Dialog.DialogFrame, as dialogs load them, rather than by casting to Widget. The lives test in another file changes the same way.

For the gift box, the box's TakeTask only calls Take once the map is the top dialog. A map scene that stops at its blank scene never gets there. Rather than work around that, I call the private Take method through reflection with argument 0, which matches how TakeTask calls it, and then claim through the dialog until the box reaches Taken. The map is attached to the world only for that call and the claim that follows, and is unlinked in a finally block.

The promo rewards need the real map. MapOpened taps BtnPlay on the main menu and expects an ArgumentException from LockedMapPresenter's constructor. Map has to stay as Dialog.Top with its updates running. Before opening, it closes every dialog except MainMenu. Its disposal closes the dialogs it opened and removes the world tasks and nodes it added, derestricting their input scope first, and it restores RemoteStorage.CanShowPopups. The config is mutated, so it is reloaded in a finally block.

The test should fix the boundaries. It sets AlienRewardsCity to AndysRoom with AlienRewardsLevels 3 and plays up to level 3. With dates that ended yesterday, nothing is offered within 1.5 seconds. With the end moved to tomorrow but the level raised to 4, nothing is offered either. Back at 3, the dialog appears. Tapping its BtnOk should then mark the rewards consumed, add 500 gold, leave the Wind count unchanged, and leave about an hour of infinite lives.